The payment call class uses opaque local names such as n0, n1, arr and json when it builds its request and reads the server's response. This makes the code hard to follow and review. The request contents and the way the response is handled must stay exactly the same; only the naming should become clear enough that a reader understands each value without tracing it.

Today the constructor parses the receipt string into n0, parses its "Payload" field into n1, and reads "signature" and "json" from n1 to fill the entry node. In the response handler, arr holds the BOUGHT_ITEMS array and each element is looped over as json, which is confusing because json is not a parsed document here but a single item. None of these names tell the reader what the value is. I want receiptJson for the parsed receipt, payload for the inner payload, boughtItems for the array and item for the loop variable, since each name says what the value holds.

This is a rename only. The keys read, the entry fields "signature" and "jsonData", the escaping of the entry, and the comparison against desc.purchaseBehavior.externalShopId all stay as they are, so the call behaves the same. Because these are locals, nothing outside their methods depends on them. I still need to check for another local named item or payload in the same scope to avoid a clash. No new test is strictly needed. An existing test of the payment request and its response parsing, if there is one, should keep passing unchanged.